Outgoing NeoLink frames are not sent as the serialized frame. The send loop computes the frame's bytes but then transmits a separate raw buffer, so the receiving device may get stale or wrong data. Datagrams should carry the current encoded frame. There is also an unused local in the release handler to tidy up.

In the send loop I already call frame.nl.ToByteArray() and keep the result in data. Then I pass frame.nl.byArrBuffer and its length to _udpclient.Send, so data is never used. The debug log right after prints byMode, byAddress and data[0..5] from the frame fields. It probably assumes those values are what went out. That only holds if byArrBuffer stays in sync with the fields, and I can't rely on that. ToByteArray is the one place that builds the wire format from the current fields. I'll check what byArrBuffer holds and when it gets filled. Most likely it is the received buffer, kept from parsing, and it goes stale once a handler changes mode or data.

The fix is to send data with data.Length, keeping the endpoint and port logic as it is. I won't try to refresh byArrBuffer before each send, because that duplicates the serializer. A test should build a frame, change a data byte, send it to a local listener, and check that the received bytes equal ToByteArray(). In HandleRelease the local Nr read from data[4] is never used, so I'll drop it.